Fights run with seeds that differ only in their low bits start with the same hit roll, and small seeds make the random generator return zero. Simulation passes seeded this way are not independent, so their results are skewed. Every seed should start its own roll sequence.

The XorShiftRandom constructor writes `x` twice. It first sets `seed << 3`, then overwrites it with `seed >> 3`, and it never assigns `y`. The state therefore depends only on `seed >> 3`, which throws away the three low bits. Seeds 8 and 9 both yield the same `x`, and `y` stays at its default of zero. For any seed below 8, both words are zero. A xorshift generator stuck at all-zero state probably keeps returning 0 from NextDouble. The fix is to make the second assignment target `y`. Then `x` keeps the low bits and `y` keeps the high bits, with no change to the seeding scheme.

I am adding a test that constructs the generator through reflection. It looks up the type by name in the Fight assembly and reads the first NextDouble value. It asserts that seeds 8 and 9 give different first rolls, and that seed 5 does not give 0. The first assertion fails with the current constructor, so the second is never reached.